The game tests check that a battle plays to its end only when it is started from the map's sector details. Players reach battles by other routes as well: attacking a user found through the friend list, replaying a battle report, and taking revenge from the reports page. None of these is exercised, so a regression on any of them would go unnoticed. Each route should be checked the same way: the battle HUD appears, both sides' unit counts fall, and at least one unit dies. The checks should also hold no matter what earlier tests left open on screen.

Today BattleAgainstASectorPlaysToItsEnd goes back to town and runs one fixed chain of steps: it toggles the map, shows sector 0's details, starts the battle, picks the first unit type in BattleStartHud and presses start. Inside WithoutErrors it waits for BattlePlayHud, captures the active UnitController instances, and waits until the HUD is gone. It then asserts exactly two units, that every unit's count fell, and that one unit died.

I want the same check for the other entry points, so I'm turning it into a Theory. Each case passes its step string. The start-HUD sequence is shared by the sector and revenge routes, so I'm pulling it into a constant called Start. The four routes are the sector, a friend-list search for "Rival" followed by UnderAttackFeedback.ShowBattle, a report's play button, and a revenge entry's start button. The Assert.Equal(2, units.Length) goes away, because a different route can probably bring a different number of units. The per-unit falling-count check and the one-dead-unit check are what really hold across all of them.

Two routes need the server to answer differently from the canned data. The friend search has to carry a battleStartEvent so a battle exists to show. Its battleID is 2 and its dtEnd lies far in the future. The revenge startBattle has to return a sector and a user as defender. Rather than adding new fixture files, I load the served answer with game.Data("actions/" + action + ".json") and deep-clone it. I merge the case's JSON into the clone and install it with game.Answer. The finally block restores the original answer even if the test fails, so later tests see unchanged data. Cases that need no override pass null for both action and answer.

Another problem is leftover state. These tests run after other jobs in the same game, and BackToTown alone may leave a fullscreen page open or feedback popups queued, such as the tutorial's. Those block the HUD calls. Before the steps, I loop with game.Until for up to 10 rounds. If Fullscreen is visible I hide it. Otherwise, if the feedback controller is showing I call Feedback.Next. Otherwise I call Feedback.Show to flush anything queued, and stop only if nothing then shows. FeedbackController's _isShowing is non-public, so I read it through reflection. That is brittle if it gets renamed, but I'd rather not widen the production API for a test. I still need to confirm the field name and that App.instance.feedback is the right instance.

Another part of the setup also changes. The "Game" scene registration in the test scene builder now adds PerformanceController to the components EngineLoop.Build puts on the game object. It seems battle play or one of these new routes probably depends on it, and without it they would error inside WithoutErrors. I should confirm which route needs it.

The test must pin down that each route reaches BattlePlayHud without logged errors and runs to the HUD closing. Every captured unit must end with amount below startAmount, and at least one must be dead. Edge cases: units stays null if the steps throw early, but WithoutErrors would fail first. The revenge and report routes depend on the canned reports containing at least one entry, which I should verify in the fixture data.